The ID-mapping helpers in PlayGameServicesAdapter, which translate leaderboard and achievement IDs between the Android and iOS forms, are hard to read. They store their result in a variable called `empty` even after it holds a real ID. They also copy the parameter into a second local named `str` before comparing it. Rename these locals so they say what they hold, and compare against the parameter directly. Every mapping, every fallback value and every warning must stay exactly as it is today, because callers depend on the exact strings returned.

Today GetLeaderboardIOSID, GetLeaderboardIDFromIOS and GetAchievementIDFromIOS all share one shape. Each declares a string named `empty` set to string.Empty and copies its parameter into a local `str`. It then runs an if/else-if chain of string equality checks, assigns the mapped ID to `empty`, logs a warning in the final else, and returns `empty`. The behaviour is simple. The names just hide it: after a match, `empty` holds something like "notewar.leaderboard.1", and `str` is only an alias for the parameter.

The need is readability. This matches the rest of the codebase, where generic locals like `component`, `item`, `flag` and `gameObject` are being renamed to `track`, `audioSource`, `unitType`, `onlyGapsLeft` and so on. Here I want one name, `id`, for the result, and I want to compare `androidID` or `iosID` directly and drop `str`. Strings are immutable and the parameter is never reassigned, so the copy does nothing.

Rewriting these chains as a switch or a dictionary also comes to mind. A static dictionary would read well, but it changes the shape of the code and how lookups fail. It would also drag in a TryGetValue pattern, which makes this more than a rename. A switch on string would work too, but I want a change a reviewer can check by eye in seconds, so I keep the if/else chains and change only the names.

On edge cases, the default of string.Empty when nothing matches must stay, and each Debug.LogWarning message must stay word for word. That includes the odd "BAD ANDROID (iosID) LEADERBOARD ID PASSED." text in GetLeaderboardIDFromIOS and the achievement warning, which does not include the ID. I'm not touching those wordings here, even though they are a little misleading. A null argument behaves as before, since `==` on strings handles null and just drops to the warning branch. Order of the checks doesn't matter because the keys are distinct.

Nothing outside these methods should need to change, because their signatures and return values stay the same. A test, if I add one, should pin each known ID to its counterpart in both directions for leaderboards and for iOS-to-Android achievements. It should also check that an unknown or null ID returns string.Empty and logs the matching warning.